This assessment file no longer builds against the rest of the domain services. Its tax-period lookups pass the period start and end as out arguments, which the calculator does not accept. Two of its using directives name namespaces the project no longer relies on. Its IEmployee alias points at the SDK interface instead of the domain's own employee type. The file needs to compile again with the same behaviour: leavers, scheme joiners and the turning-22 reminder should still be judged against the current tax period.

Every place in this file that needs the current tax period calls calculator.FindTaxPeriod with the pay frequency and the company's CurrentProcessDate.Value, and passes startOfTaxPeriod and endOfTaxPeriod as out arguments. The same lookup is updated in other places, such as the postponement-date code, which now passes ref and initialises its DateTime locals to DateTime.MinValue. So the calculator probably takes those bounds by ref now, and an out argument can't bind to a ref parameter. I'll switch all four calls here to ref: the leaver check, the two "joined the scheme" checks that compare ae.TypedUID.DateLogged with startOfTaxPeriod, and the turning-22 reminder block.

A ref argument must be definitely assigned before the call. Near the reminder block, startOfTaxPeriod and endOfTaxPeriod are already declared with DateTime.MinValue, so that call works unchanged. I still need to check the declarations behind the other three calls. If any are bare declarations, I'll give them DateTime.MinValue in the same way, so the compiler accepts them. I won't bring back the out form through a wrapper, because the calculator and the other callers have settled on ref.

There is one change in meaning to think through. With out, the callee has to assign both values. With ref, a failed lookup may leave the previous values in place. In this file the bounds are read only inside the branch where FindTaxPeriod returned true, so stale values from an earlier loop pass can't reach the leaver test (EndDateOfEmployment >= startOfTaxPeriod) or the DateLogged < startOfTaxPeriod test. I'll keep it that way and not read the bounds outside those branches. CurrentProcessDate.Value still throws when there is no process date. Where the code checks HasValue first, it is still guarded. Where it doesn't, nothing changes.

The using block needs cleaning too. Proxies.Generic.Comparers and Security probably contribute nothing here. I'll remove them and confirm nothing in the file resolves through them. The IEmployee alias should point at Autoenrolment.DomainServices.IEmployee. The domain extension calls here, such as employee.PayFrequency(), are probably written against the domain employee type. I need to check every IEmployee use in the file against members of the new type. The AEInformationGiven, AutoEnrolmentStatus and JobHolderStatus aliases still point at the SDK and stay as they are.

A test should fix the boundaries the ref switch could disturb. A leaver whose EndDateOfEmployment equals the start of the tax period is included, and one a day earlier is not. An employee whose DateLogged falls before startOfTaxPeriod takes the adjusted path, and one on the start date does not. An employee with no matching tax period is skipped without picking up bounds from the previous employee. The turning-22 reminder should still appear for an employee who turns 22 within the period found.